The component test fixtures carry needless noise. Objects are cast to interfaces they already have, such as the test input read through IDataObjectReadAccess and the broker passed as IBroker. A throwaway variable is declared null and then assigned, and the 16-bit element mask appears as a bare 0xFFFF literal in every fixture. The tests should read cleanly and state the mask's intent consistently, with no change in behaviour.

In Init, the fixture sets tmp to null, then on the next line assigns it the result of casting testInput to IDataObjectReadAccess and calling GetString(0x8001000B). Sibling fixtures already call testInput.GetString directly, so the cast is probably redundant, though I should confirm that IDataObject exposes GetString. Likewise, contextBroker goes through an (IBroker) cast before CompTestUtil.CreateDictionary. That cast adds nothing if the field is already typed as IBroker or as something that converts to it, which I still need to check. I'll fold the declaration and assignment into one line and drop both casts.

Building tagM and tagN shifts the group left by 16 and adds the element masked with 0xFFFF. I'll switch the literal for a named shared mask, Constants.MASK_16LSB, which the other fixtures in this cleanup also use. Its value must be exactly 0xFFFF and its type must be int, or the arithmetic and the resulting tag values change. The same edits go across the sibling fixtures for consistency. No new test is needed. Running the existing DataObjectTest cases should show identical tags and dictionary creation, which confirms this is purely cosmetic.